The speedometer needle code is hard to read. Its rotation value sits in a variable called `temp`, and the lower clamp check has a redundant extra condition. Naming the value for what it is and simplifying the clamp makes the needle logic easier to maintain. The needle's behaviour must not change.

In SpeedNeedle's update, a vehicle speed `value` has its sign flipped when negative. It is then mapped to `110 - value * 5` and clamped to the range -110 to 110. The result is used as the z Euler angle of the needle's rotation. That result lives in a field named `temp`, which says nothing about its role. The lower clamp reads `temp < -110 && temp < 0`, and the second term is always true whenever the first is, so it only adds noise. I'll rename the field to `angle` and drop the redundant term. The clamp bounds and the mapping stay as they are.

This is a pure rename plus dead-condition removal, so the needle's behaviour should be identical. `angle` is a private field, so nothing outside this class should depend on the name. I'll make the same kind of naming cleanup in the other scripts that reuse vague names: `temp` in the DataStorage volume setters, `a` in ResultShow, and the misspelled `_aplha` in LevelSelection. A quick check worth doing: speeds of 0, 44 and above, and negative inputs should still give angles of 110, -110 and the same values as the matching positive speeds respectively.